The scripts are full of redundant casts: Boolean casts on bool literals, `(float)0`, `(int)0`, and Object casts before reading `.name`. In the Fires script, the Animator lookup is both cast and converted with `as`. These make the code hard to read and maintain. Strip them out and keep runtime behaviour exactly as it is.

In Fires, the stage-3 branch of `GarrafaTrapo` enables the Animator in two places: the on-load path and the Update path. Both use an expression that does two conversions on the result of `GetComponent(typeof(UnityEngine.Animator))`. It applies a direct cast to `UnityEngine.Animator` and then `as UnityEngine.Animator` on top. The second conversion does nothing. I keep the `as` form and drop the inner cast, so the result is the same Animator reference with `.enabled = true`. I could have switched to the generic `GetComponent<Animator>()`, but that changes the lookup call. I want this pass to stay a pure removal of casts.

No edge case changes. If no Animator exists, the direct cast would also have yielded null, so either form ends in a NullReferenceException on `.enabled`. Nothing else in Fires changes, including the jump to stage 4 and the Decal handling. The other scripts get the same cleanup. No new test is needed beyond confirming that everything compiles and the stage-3 Animator still turns on.